Several customer features misbehave. The paged customer list, filtered by customer type, returns short or empty pages. Searches with customer type "3" (all types) fail whenever another filter is set. Linking a fund code to an account fails on first insert. Dividend amounts stop at a fixed date in 2011 instead of today. Birthdays for organisation contacts are written to the wrong table. Cell text containing characters like "<" or "&" breaks the generated HTML table. Each of these should work as a user expects, so the screens show correct, complete and current data.

The dynamic table builder concatenates each cell value from dtData straight into a td element. Any value containing angle brackets or ampersands is parsed by the browser as markup, so names or remarks with such characters distort the table or vanish. I will pass each value through System.Net.WebUtility.HtmlEncode before it goes into the cell. That is a framework call, so it adds no dependency, and it leaves the surrounding padding and styling unchanged.

In the paged query with a type filter, rownum is assigned over every row of DC_CUSTOMERINFO, and cust_type is checked only in the outer query together with the no range. A page window of PageStart to PageEnd therefore counts customers of all types and then discards the wrong ones, giving short or empty pages. I will move the cust_type condition into the inner select, so numbering only covers matching rows, and keep the no range outside. The unfiltered branch already has this shape and stays as is.

In the fund-code routine, strSql is a builder that probably still holds the text of the earlier existence check when count is 0. The insert is appended to it, so the executed statement is the old query plus the insert and fails. Clearing the builder with Remove(0, Length) before appending is the smallest fix and keeps the rest of the method intact. A fresh StringBuilder would also work, but later code may still use strSql, so reusing the same instance is less risky. A test should link a fund code to an account that has none and check that one row appears in crm_Account_FundCode.

The two customer search methods append " where t1.CUST_TYPE = ..." only when CustomerType is not "3", but every later filter begins with " and ". For type "3" with any other criterion set, the SQL has an "and" with no "where" and fails. I will add an else branch that appends " where 1=1 ", so later conditions can always start with "and". Both methods need the same edit. A test with type "3" and a non-empty AccountID should return rows of all types instead of an error.

The dividend sum in both holding queries, the plain one and the paged one, caps DIV.REGISTRATIONDATE at FUNC_GET_LASTWORKDAY('20111105'). Dividends registered after that date are never counted, although the same select already shows the current date through FUNC_GET_LASTWORKDAY(TO_CHAR(SYSDATE,'yyyymmdd')). I will use that same expression in the CASE so the sum and the displayed date stay consistent. Both copies must change together, or the paged view and the plain view will disagree. A check should include a dividend registered after November 2011 and expect it in 分红金额.

Last, the contact-import code updates birthday in crm_latent_linkmanextensionbase while filtering on crm_orgconlinkmanid, which is the key of the organisation contact that was just created. The extension table for that entity is probably crm_orgconlinkmanextensionbase. I will point the update there. I should confirm that the table has a birthday column and that it is keyed by crm_orgconlinkmanid. A test should import a contact with crm_birthday set and read it back from the organisation contact extension.